When the Smart3G I/O control is opened, its LEDs and device display stay blank until the device next reports a change. They should show the device's current status as soon as the control appears. Its context menu should also be reachable by right-clicking the control itself.

Today the constructor subscribes to grid events such as ledGridOutputs.ViewValueChanged, and the control relies on status update events to refresh its display. Those events fire only when something changes afterwards. So a control created while a session is already running shows nothing useful until the next change arrives. The fix is to end the constructor by reading the existing state once. If Session.Get returns a session and its Device.Status is a MasterStatus, I pass it straight to OnStatusUpdate. That reuses the same rendering path the event uses instead of duplicating it. When there is no session, or the status is a different type, nothing happens, and the control waits for events as before.

Separately, contextMenuStrip1 apparently exists but is not attached to the control. I assign it as the ContextMenuStrip in InitializeComponent so right-clicking opens it.

I still need to check that OnStatusUpdate is safe to call from the constructor, whether it marshals to the UI thread and whether all child controls exist by then. A test should construct the control with an active session and check that the LEDs reflect the status without any event being raised.